In the Office 365 backup code, the mailbox folder routines wrap `ChildFolderCount` in a conversion before comparing it or storing it in the global message total. This adds noise and hides what type the value has. The code should use the count directly and behave the same as before.

In two places the recursive folder walks check `Convert.ToInt32(folderInfo.ChildFolderCount) > 0` before calling `client.ListSubFolders(folderInfo.Uri)`. A third spot, in the admin backup loop, sets `global_var.ttlMsgCount` from the same converted value. The conversion is probably redundant, because `ChildFolderCount` is most likely already an integer. If so, `Convert.ToInt32` only adds a call and suggests the value might be a string or other type. I'll compare and assign the property directly, which makes the intent plain.

This relies on `ChildFolderCount` really being an int (or implicitly convertible to one) and `ttlMsgCount` being an int. I still need to confirm both, since a long or nullable type would fail to compile or change behaviour. A null count would also no longer map to 0. Nothing else should need to change. A test should show that folders with zero children skip `ListSubFolders`, and that `ttlMsgCount` equals the folder's child count.